In the TAPI line wrapper, the private shutdown routine and the Dispose parameter have meaningless names (ev and A_0). A reader cannot tell what dispose does without digging into it. Rename both to descriptive names, keeping behaviour the same, so the cleanup path is readable and maintainable.

Right now the private method ev carries a doc comment saying it shuts down use of the TAPI line. It calls Module1.lineShutdown(hLineApp). The protected virtual Dispose takes a bool named A_0 and calls ev only when that flag is true. Neither name says what it does. The summary above Dispose already describes the intent: no call is dropped and no line is closed, so Close has to come before Dispose while a call is open. Matching names would make that readable. I'm naming the method Shutdown after its own summary. I'm naming the parameter disposing, the usual name in the dispose pattern.

This is a pure rename. The logic, the MarshalAs(UnmanagedType.U1) attribute and the virtual signature stay as they are. Shutdown is private, so callers outside the class can't break. Still, I need to check whether anything else in this file calls ev. Only the Dispose call site is in the region I'm touching, so I'll grep the rest of the class before building. Renaming a parameter on a virtual method doesn't affect overrides at compile time. No new tests are needed; the existing behaviour, where Dispose(true) shuts down the line app and Dispose(false) does nothing, should still hold.